Weather report markers on the map are sized wrongly outside UTC. Report timestamps are UTC, but their age is measured against local time, so in zones like Sydney brand-new reports shrink or look stale. Also, zooming from exactly 12 down to just below it leaves the full-size icons in place. Newest reports should show full size in any zone, and icons should update across the zoom threshold.

Ages in the icon-size code are measured from minUTCTime, which starts at DateTime.Now. Each report's Timestamp is treated as UTC elsewhere, since labels call ToLocalTime. In a zone ahead of UTC, DateTime.Now is hours later than a UTC timestamp taken at the same moment, so a fresh report already looks several hours old and gets a smaller icon. The fallback check, lastReportTimeStamp < DateTime.Now.AddHours(-24), is skewed the same way. Using DateTime.UtcNow for both the reference and the 24-hour check fixes this. This relies on Timestamp really being UTC. The parser probably needs a matching change that reads a zone suffix and assumes UTC when there is none, and a test should run in Australia/Sydney and require full-size icons for reports just made.

The zoom check has a separate off-by-one. GetPointOfInterestIcon treats exactly zoomLevelIconChange as the full-icon side. The rebuild test uses previousZoomLevel > zoomLevelIconChange, so a move from 12.0 to 11.9 never rebuilds. Changing it to >= lines the two up. The other branch, previousZoomLevel < zoomLevelIconChange, is already consistent.